In the cancel-invoice handler of InvoicesViewModel, the local that holds the captured invoice number is called `invoice`. That reads as if it were an invoice object, not the number taken from `CancelNo`. The name should make clear it is the number, so the cancel call and the toast messages are not misread. Behaviour must not change.

The handler copies `CancelNo` into a local before clearing it, because clearing it closes the dialog and the messages still need the value. It then passes that local to `_billing.Cancel` and to `BillingService.WhyItCannotBeCancelled`, and joins it into both the success toast and the failure toast. Everything it touches expects an invoice number, and the property it comes from is `CancelNo`. Calling it `invoice` suggests a record with fields, and someone could easily reach for a member on it that does not exist. I'm renaming it to `no`, which matches `CancelNo` and the comment above, which already calls it "the number".

This is a name change only. The capture still happens before `CancelNo = null`. `Refresh` still runs only when `ok` is true. The order of the why-message fallback and the generic failure message stays the same. The declaration and all four uses of the local have to be renamed together, or the build breaks, and nothing outside this method refers to it. A test only needs to confirm that the existing success and failure toasts still include the invoice number after the dialog closes.